The player can only tap a node for a single frame, either through its API or through its command interface. Some game controls behave differently when held down. Holding the spin button, for example, opens the auto-spin picker. Neither tests nor a human at the command line can reach those behaviours today. I want a way to hold a named node down for a chosen number of seconds before releasing it.

Today `Click` finds the node by name and returns false if it is missing. Otherwise it calls `Engine.PointerDown`, steps one `FrameTime`, calls `Engine.PointerUp`, and steps one more frame. Because the hold is fixed at one frame, anything keyed to a long press never fires. I will pull the body into a `Press(name, seconds)` method that holds the node through `Wait(seconds)` rather than a single `Engine.Step`. `Click` then becomes `Press(name, FrameTime)`, so there is one code path and one place to keep the pointer sequence right. I use `Wait` and not a single large step so that the time advances the same way the existing `wait` command advances it, which matters for timers that check the hold duration. Whether `Wait` with one frame's time matches the old single step still needs a look.

In the command parser I add `press NAME SECONDS`, parsing the seconds with `CultureInfo.InvariantCulture` and defaulting to 1 like `wait` does. A missing node gives the same "no node" reply as `click`, and the usage text in the unknown-command message should list the new command. A test should check that a long press on the spin button opens the auto-spin picker, and that plain clicks still spin as before.